Other indicators and strategies can't call SMA the usual NinjaScript way, as SMA(period) or SMA(input, period), because the indicator file lacks the generated factory code. Add it so other scripts can use SMA by those names, with instances reused rather than created again on each call.

Right now the file defines the SMA indicator class and its properties, then stops after the closing brace of the namespace. Nothing gives the partial Indicator base class an SMA method, so SMA(14) in another script won't compile. The same gap appears in the ATR, EMA, MIN, StdDev and Brivovik indicator files, so I'm adding the same kind of block to each of them.

I'll follow the standard NinjaScript generated-code layout: a region marked "Neither change nor remove" that extends the partial Indicator class. It holds a private SMA[] cache, an overload that passes Input through, and an overload taking ISeries<double> input. That one scans the cache for a non-null entry whose Period matches and where EqualsInput(input) is true, and returns it. If none matches it calls CacheIndicator with a new SMA { Period = period }. Sticking to this layout means the editor's regeneration probably won't conflict with it. A test should check that two calls with the same period and input return the same instance, and that a different period or a different input gives a new one.